The dish-washing scene tracks its stages with boolean flags, and two of them have names that don't say what they mean. `locanDone` marks that the detergent step is finished, and `freegClose` marks that the fridge has been closed. Anyone reading the stage chain (fridge → detergent → sponge) has to work out what these names stand for, and that makes the stage ordering easy to misread. I'd like the two flags renamed to descriptive English names, with their uses and comments updated to match. Behaviour should stay exactly as it is.

The scene's input handler is a chain of else-if branches gated by one-way stage flags. Once `arrayOfItems` is empty and `freegClose` is false, a tap inside the bounds of `fridge_open_door` or `fridge_open` hides both sprites, sets `freegClose`, moves the shared "Gud" burst and plays a sound. The next branch runs while `freegClose && !locanDone`. It reacts to taps on "Dish-Wash", and inside a callback it fades the water drops in, clears `stop`, sets `locanDone` and destroys the "Dish-Wash" object. After that, the `locanDone && !soapDone` branch hands input to the sponge (`tool1`). So `locanDone` really means "detergent applied" and `freegClose` means "fridge closed". The names are unclear and hide that meaning.

I'm renaming them to `detergentDone` and `fridgeClosed`. These match the vocabulary the surrounding comments already use: "The detergent object is destroyed here" and "hands input to the sponge stage". The sibling flags `soapDone`, `waterDone` and `waterStop` are already readable, so I'm leaving them alone. I'm not restructuring the stages into an enum or a state machine. The header comment says flags only ever go from false to true, and that invariant is encoded in the branch order. A pure rename keeps the change reviewable and carries no behavioural risk. The one comment that mentions `locanDone` by name needs rewording so it doesn't go stale.

Both fields are private (no access modifier) and non-serialized, so no Inspector data or scene asset refers to them by name. Renaming them won't lose any saved values. Each use has to change consistently: the declarations, the fridge-branch guard and its assignment, the detergent-branch guard, the assignment inside the animation callback, and the sponge-branch guard. I still need to search the rest of the file for any later stage that reads `locanDone` or `freegClose`, for example the water or rinse stages, though the compiler will flag any I miss. Other scripts can't reach private fields, though reflection or string lookups would be worth a quick check.

No behaviour changes, so the test is a regression playthrough. Empty the fridge and confirm that tapping the fridge closes it only after all items are out. Confirm that the detergent tap does nothing before the fridge is closed. Confirm that the sponge responds only after the detergent callback finishes and "Dish-Wash" is gone. The project compiling cleanly is the main guard against a missed reference.